Several job tests repeat the same three steps to click a store item: get the store UI manager, open a category tab, and find the active button by entity name. One test class even keeps a private helper for this. The tests should share one way of reaching a store item's button, so the duplication goes away and they stay consistent.

In this test, buying the watch tower takes three steps inline. It gets `StoreUIManager` through `GameRun.Get`, calls `OpenStoreUI(StoreData.StoreCategory.Defence)`, then takes the first entry in `storeButtonList` whose game object is active and whose `StoreItem.EntityName` is "WatchTowerLv1", and clicks it. The other job tests copy the same lines for other tabs and items. I put one static on `GameRun` that opens the tab and returns the `StoreButton`. The private helper in the cargo truck tests clicked for the caller, but I have the new static return the button instead. Some callers need more than a click: the diamond-pack test keeps the button, and the survivor-pack test goes on to check the popup.

The lookup stays the same. It filters on active buttons and uses `First`, so a missing item still throws where it did before. After the lookup this test still accepts the preview and waits for "/building/buy/1". Any `System.Linq` or `StoreUIManager` using that becomes unused in a test file probably deserves a look. The existing assertions on the purchase pin down that the behaviour did not change.